The Lua scripting feature now keeps its scripts as CompasLuaScript objects, but the status and web pages still expect script details from the older script type and a global Lua helper. Each script should report its own file name, its state as text, how long ago its last run started, and the combined output of a set of scripts, so the feature and its pages keep working after the switch.

CompasLuaScript can already give its full path through GetFileNameWithPath, which joins _scriptingDirectory, CleanName, an "_active" suffix when _enabled, and ".lua". It also tracks _running, _lastTimeFail, LastTimeExecutionStarted and an Output buffer. The feature's Scripts dictionary is moving to this type, and the scripts_output.txt page currently calls CustLibs.Lua.Lua.AppendOutput(strB), which reads from a global rather than the feature's own scripts. I give the class the small helpers the callers need. The bare file name reuses the same suffix rule as the full path. The state text checks disabled first, so a disabled script reads "Stopped" even while _running is set, then "Running", then "Error" or "Idle" from _lastTimeFail. Elapsed time is currentTicks minus LastTimeExecutionStarted in ints.

For output I make the method static and have it take any sequence of scripts. That way the feature probably passes Scripts.Values instead of relying on a global. Each Output is locked while read, because the script thread probably writes to it concurrently. The scripts_output.txt delegate and any status code still need updating to use these. Tests should cover the name with and without the suffix, the state order, the elapsed value, and the output format of name, colon, CRLF, output, CRLF for each script in turn.